When I board a car or truck, the drive camera switches on but stays put instead of following the vehicle. Driving away leaves the view behind, and right-stick turns are applied in world space rather than relative to the vehicle. The camera should ride along with whatever is being driven.

Right now changeVehicle makes the vehicle non-kinematic, sends OnStopHandBreak and hides PlayerCam. It then switches on TruckCam for "Bus" or "TruckB" and DrivingCam for everything else. Nothing attaches that camera to the vehicle or places it, so it stays wherever it was created. Helicopter and boat cameras are being made without a parent in the scene setup, so they have the same problem. The car and truck cameras are shared between several vehicles, so they can't be built as children of one vehicle.

My plan is to pick the camera into one local, activate it, parent it to the vehicle's transform, and set a local offset of 0, 4.5, -6 with zero local rotation so it sits behind and above the seat facing forward. Because it is a child, the DriveCamera's right-stick turning becomes relative to the vehicle. Whether exiting unparents or moves the camera still needs a look. The test should drive forward and check the camera stays within a few units of the car. It should also compare the stick turn against the car's rotation, not world axes.